The test helper that auto-answers modal dialogs can only close a dialog with a fixed result. It cannot first set what the dialog should return, such as a colour in a colour dialog. Tests need to drive dialog-based paths (for example, picking a colour via OK) and check the outcome, not only cancel or confirm blindly.

Today Answering starts a 200 ms timer. On each tick it walks Application.OpenForms, records any modal form as answered, and sets its DialogResult to the given result. That closes the dialog, but the test never gets a chance to change the dialog's state first. So a path like the RGBColorSlider colour dialog, which compares m_ColDialog.Color against the current channels after an OK result, can only be exercised with an unchanged colour.

I'll add an optional choose action, defaulting to Nothing, that runs just before DialogResult is set. Because it is optional, existing callers keep their behaviour. I prefer a callback to extra parameters typed to a particular dialog, since the caller knows which dialog it is driving and can reach it through its own references. An edge case is that choose runs once per modal form found on each tick, so it should be safe to repeat. A test should confirm that choosing a new colour with OK raises ColorChanged and updates R, G and B.